"Get last version" on a model that references an external component already at its last version breaks. If that component is reached through several ports, the walk fails. If the refresh is forced, the component is queued with no installers, so installing then throws and logs an error. Each component should appear once, and its installers should run.

The last-version visitor collects results in Models, a dictionary keyed by ModelInfo (Id and version). When the referenced model's metadata reports IsLastVersion and _force is set, it calls Models.Add(info, null). Two things go wrong. First, a component reached through two ports of the same model is visited twice, and Dictionary.Add throws on the duplicate key. Second, the null value reaches the install loop, where foreach over null throws and the error is logged. The download branch has the same duplicate-key problem with Models.Add.

I'll switch both branches to indexer assignment, so a repeated visit just overwrites an equivalent entry. For the current-version case I'll store cp.ReferencedModel.GetInstallers() instead of null. The model is already loaded, so its installers are available. The download branch still stores null when LoadModel fails, so the install loop probably still needs a look for that case.

The repository copy of this visitor has the same pattern and needs the same fix, along with the comments describing it. A test should cover an App that references both ports of an up-to-date Framework. It should check that the selection lists each model once and that no error entries are logged.